Local variable names across the editor are misleading or inconsistent. In the region check, the variable called `fs` holds a `BinaryReader`, not a file stream. Elsewhere there are misspellings such as `selLenth1`, odd names such as `leFile`, and PascalCase locals. I want clear, consistently cased names so the code is easier to read, with no change in behaviour.

The region check opens the chosen image read-only inside a using block. It sets the reader's position to 0xCAF2 and reads four bytes, byte-reversed, into `region_USA`. It then does the same again for `region_Euro`, and a file shorter than 0xCAF6 bytes yields 0. The reader is named `fs`, which looks like a `FileStream` and not the `BinaryReader` it is. I am renaming it to `br` at every use inside the block, meaning the position sets, the length guards and both `ReadUInt32` calls, so the compiler confirms nothing was missed. I will check that no other `br` is already in scope there.

I am keeping this a pure rename. The duplicate read, the untidy indentation of the `region_USA` line and the logic of the signature comparison stay as they are, because folding those in would blur a cleanup that should not change behaviour. The same goes for the companion renames in other forms: `leFile` becomes `fileBytes`, `selLenth1` becomes `selLength1`, and `StartIndex`, `InstanceOf` and `EnemyStatBytes1` move to camelCase. For testing, the project must still build. An image with "3.24" or "5.52" at 0xCAF2 should still be recognised, and a short file should still take the branch for an image that is not recognised.